Several places call ToString() on values that are probably already strings, such as the work code and employee id when building report rows here, and configuration or query-string lookups elsewhere. The redundant conversions add noise. They should go, with report output unchanged.

When building each report row, the code converts wCode to a string twice: once to seed taskCode and once to pass to getTaskManagementByCode. It also converts idEmpl for the first column of result.Rows.Add. Both are probably declared as strings already, so ToString() just returns the same value. I should confirm their declarations before dropping the calls. The same pattern appears in the other places being cleaned up, where AppSettings and QueryString indexers already return strings. I'm fixing the pattern everywhere instead of leaving some call sites inconsistent.

One subtle difference is null. If wCode were null, the old call would throw, while the new code would pass null into the task lookup and into the row. I need to check whether wCode and idEmpl can ever be null at this point. The punch columns, auxTime and the task-name fallback are untouched. A test should pin down that the row's first column and extraInfo hold the same values as before, both when a task exists for the code and when the raw code is shown.